The BusyBar control carries more code than it needs. Its Bounce setting is written out by hand with a separate private field, and it asks for a full repaint on every resize even though it is already repainted regularly while running. I want it trimmed down while keeping the same visible behaviour.

Today Bounce is a hand-written property wrapping a private field, `bounce`. `timer_Tick` reads that field directly when the next step would go below 0 or above 100, to decide whether to flip `direction`. I can replace the property with an auto-property and have the tick handler read `this.Bounce` instead. That removes the field and keeps a single source of truth, so nothing can set the field while bypassing the property. The default stays false, and the turn-back logic stays exactly as it is.

The constructor also sets `ControlStyles.ResizeRedraw`. The timer fires every 20 ms and probably invalidates the control on each tick, so while it runs a resize is repainted almost at once anyway. I plan to drop that style. The open question is what happens when the timer is stopped. I still need to check that a resize then leaves no stale pixels, or that something else invalidates on resize. A test should cover both settings of Bounce at the 0 and 100 ends: with Bounce on the block reverses, and with it off it starts over. It should also cover resizing while the timer is stopped.